Two ad problems need fixing. When the AdMob interstitial is destroyed and requested again, the interstitial panel never comes back, so players lose that option. When Unity Ads is not ready, the code still tries to show an ad. Wanted: the panel returns after the reload, and an ad that is not ready is reported as not shown and left alone.

In the method that destroys `interstitialAd` (when one exists) and calls `AdmobRequestInterstitial()`, nothing restores the panel. It is probably put back only by the ad's close event. A destroyed ad never raises that event, so the panel stays hidden for the rest of the session. I will call `SingletonMonoBehaviour<WagonMgr>.Instance.showInterstitialPnl(true)` right after the new request, outside the null check, so the panel is restored whether or not an old ad existed. I should check that `showInterstitialPnl` does no harm if the panel is already visible.

In the Unity Ads method, the not-ready branch logs and sets `result = false`, then falls through. It still builds `ShowOptions` with `HandleUnityAdsResult` and probably tries to show the ad. Returning `false` at that point is better than wrapping the rest of the method in an else block, because it keeps the method flat and stops the attempt outright.

Tests should check two things. When `IsReady` is false, no show is attempted and the method returns false. After the interstitial is reloaded, the panel is visible again.